Toolbar buttons are built by hand, property by property, in this form and in several others, and two classes each carry their own private copy of the same button-building helper. The copies can drift, so buttons may not look alike across windows. Each window's toolbar buttons should come from one shared definition so they look the same everywhere and a style change is made in one place.

In InitializeComponent, btnSave and btnClose are each created as a bare ToolStripButton. Image, ImageScaling, Margin, Name, Text and the Click handler are then set one by one, and btnSave also gets Padding (4, 2, 4, 2). Two other classes already hold an identical NewButton helper, one private and one protected, with the same style plus a transparent BackColor and Magenta as ImageTransparentColor. I am moving that helper into the shared base class as a protected static method, deleting both copies, and building both buttons here through it. I still need to confirm that this form derives from that base class. Both buttons will also pick up the transparent background and Magenta transparency, which they lacked before.

btnClose is the exception. The helper gives it Margin (0, 1, 8, 2) and Padding (4, 2, 4, 2), but the close button never had padding and used Margin (8, 1, 0, 2). So I keep that margin override and set Padding to Padding.Empty so it keeps its old spacing. A check should confirm both buttons keep their names, texts, images and Click handlers, and that btnClose keeps its margin and empty padding.